When a product show is saved and read back through the database manager, its asset bundle download addresses for PC, iOS and Android come back with the scheme cut off. The stored URL should be returned exactly as inserted, or the bundles cannot be downloaded.

When `QueryProductShow` rebuilds a `ProductShow`, it decrypts each field and then keeps only what follows the first colon. That is the same treatment `Unit` gets, where a prefix probably sits in front of the value. For the three `AssetBundle*Url` fields, though, the first colon is the one after the scheme. So an http URL comes back starting with "//", and every download built from it breaks. I'll keep the fully decrypted string for the PC, iOS and Android URLs. The null checks that skip absent URLs stay, and so does the prefix stripping for `Unit` and the other fields.

Before I drop the substring, I need to look at how `InsertProductShow` writes these URLs. If it adds a prefix of its own, the stripping was meant for that prefix. I'd then have to strip that prefix exactly instead of returning the raw value. A test should insert a product show with a PC bundle URL, query it by product and service id, and assert that the URL matches the inserted one character for character.